The delivery-note invoicing run does not clean up after itself or check its data before it starts. If an earlier run stopped partway, some notes stay marked as invoiced even though their invoice was never saved, and nothing brings them back to pending. Pending notes whose customer no longer exists are not reported as data errors. Locks from a run are not released, and its messages never reach the application log. A customer skipped because another user holds it also gets the wrong explanation. The run should recover those notes, report these errors, free its locks, log its messages, and check each customer's notes against that customer's minimum invoicing amount.

The class keeps the run's user messages in `MensajesUsuario` and its held locks in `RegistrosBloqueados`, which is typed as a list of `LockRecord`. The lock objects the run actually takes are probably `CapaUtil.zClsBloqueo`, which are disposable and release their record on `Dispose`, so the list should hold that type. Where a customer cannot be sold to, the code picks between two messages by testing `TipoExcepcion` against `TipoExcep.Concurrencia`. The comment above it says this branch is for a customer that could not be locked because another user holds it. That case is `ErrorDeBloqueo`, so the test is wrong and the user sees the other message. The run also probably calls housekeeping routines at its start and end, and those routines need to exist here.

At the start of a run I reset `MensajesUsuario` and dispose any locks still in `RegistrosBloqueados` before making a fresh list. I do the same at the end in `ProcesarMensajes`, which also writes each message to the log through `EventLogger.WriteLog`. The caller already gets the messages in the returned text, so logging them does not change what the caller sees. Disposing at both points matters because an exception can skip the end of a run. The next run must then not inherit locks it never took.

For an interrupted run, the state to undo is a note with `Facturado = 1` whose `Serie_Factura`/`Numero_Factura` points to no row in `FacturasVenta_Cabecera`. I do this with one set-based UPDATE per series, not by loading rows into the typed datasets and saving them back. A single statement is cheaper and cannot itself be interrupted halfway. The reset puts `Facturado`, `Numero_Factura`, `Serie_Factura` and `Fecha_Factura` back to their pending values. It matches the series either as the note's series or as the invoice series, because a run may be scoped by either. Notes whose invoice exists are not touched.

I add overloads taking a single series, a notes table and a series table, so each caller can pass what it already has. Each series goes into `SeriesRevisadas`. `BuscarErroresDatos` then lists, for those series, pending notes (`ISNULL(Facturado, 0) = 0`) whose `Codigo_Cliente` has no row in `Clientes`. It returns one line per note, or an empty string when there are none. `TotalAlbaranes` sums `Total_Albaran` over a group of notes, so the caller can compare the total with the customer's minimum amount to invoice.

Edge cases: a blank or whitespace-only series is ignored. Series are trimmed and uppercased and recorded only once, which probably relies on a case-insensitive collation for the SQL comparison. This still needs a look. Note rows with a null `Serie` are skipped, and a null `Total_Albaran` counts as zero. The error check only looks at notes by their own series, not by invoice series, because only pending notes matter there.

Tests should cover the following. A note marked invoiced with no matching invoice header returns to pending, while one with an existing invoice stays invoiced. A pending note with an unknown customer produces a line of the form series/number, the translated customer label and the code, and a clean series returns "". Locks taken during a run are released at its end and also at the start of the next run. A customer skipped because of a lock error gets the message built with 7314.